On the Finance dashboard, the Repairs Request Report, Approve Repair Request and asset movement menu items open windows that show nothing and do nothing. Finance cannot see the repair requests the Maintenance side raises, cannot approve or refuse them, and cannot look at the asset register or what has happened to an asset. The report should list requests, optionally by state, and export them to a spreadsheet. The approval screen should let Finance approve a pending request at a price they set, or refuse it. The assets report should list all assets or only broken ones, plus the movements of a chosen asset.

Today each of the three forms, Asset_Rapair_Report, Approve_Repair_Request and Assets_Report, has only a constructor that calls InitializeComponent. Nothing loads on open and no handlers exist. The dashboard's menu handlers open them, but they are empty, so nothing reads the repair_req_assets rows that Maintenance writes, nothing updates them, and nothing reads asset_interactions or asset_grv.

I want to reuse what Operations already fills: get_req_repairs_assets into Vals.Repair_Req_Assets, assets_data_operator into Vals.assetsLilst, and get_broken_assets into Vals.BrokenAssets. Running a new query for each filter would duplicate that. For the state filter, a DataView with a RowFilter over the loaded table is enough. The first combo entry means all states and the others filter on req_state. The approval screen uses the same view filtered to 'Pending'. Approve sets req_state to 'Approved' and the price. Refuse sets only the state. Both go through Functions.ExecuteParams on the current row's id and then reload, so a handled request disappears from the list. For the movements, one UNION ALL query joins what was reported on the asset with what was received of it, ordered by date. Received rows have an empty "Measures Taken" and the literal movement 'Received'. The export follows the Balances export: it turns the grid into a DataTable, writes it with Spire.Xls into Vals.ExportsTxtPath, creates that folder first, and then tries to open the file. If opening fails, the user gets the path in an "EXPORT" message.

Edge cases. Approve with an empty, non-numeric or negative price shows "Enter the price approved for the repair." and changes nothing. An action with no selected row asks the user to pick one. A row that is already Refused must never appear on the approval screen. A header click in the assets grid has a row index below zero and must be ignored. Changing the state filter on the assets report clears the movements grid so stale movements don't stay on screen.

Part of the work is in the designer files, which need the state combos, the grids, and the export, approve and refuse buttons with the names the code uses (CmbState, DtRepairRequests, TxtPrice, DtAssets, DtMovements, BtnExport). The loads are wired to Load events. The tests also need to compile against these namespaces.

The tests should drive the screens end to end against a fresh school database. They add a Projector (working) and Desks (broken) through New Asset, which gives them ids AST-yy and AST-1yy. The repair requests, interactions and receipts go in directly, since other screens write the first two and no screen writes the receipts. For the report, I check the rows listed for all states, then only the Refused one, then that the export writes a single file. That file should hold one data row with "Scratches" in the reason column, and the test should assert the EXPORT message naming the path; in a test run the file probably can't be opened. For approval, I check that only the two pending requests show. Approving without a price should prompt. Approving the projector at 35 and then refusing the desk should leave the table as 35.00 Approved, 15.00 Refused, and the untouched 5.00 Refused. The success messages should come in that order. For the assets report, I check both assets, then only the broken desk, then its movements in date order: the receipt from five days ago before today's report.